Three problems turn up when building log tables from XML log files.

First, when the log file is scanned for available fields, the field list can come from a later record that has fewer children than an earlier one. Fields that only the fuller record has then disappear.

Second, renaming the field inside "{…}" also changes matching text elsewhere in the label. For example, "Time {T}" turns into "Pime {P}".

Third, adding a format to a label like "{Speed} Warning!" fails because the '!' after the braces is mistaken for the field separator.

Labels should keep their surrounding text intact, and the field list should come from the record with the most children.

In ReadAvailableLogFields I compare childNode.ChildNodes.Count, which counts unit elements, against aMaxFields. But after a record wins, aMaxFields is set to aList.Count, which counts only the non-unit names. Take a record with A, A_Units, B, B_Units and C: it stores 3. A later record with just the four A/B elements has 4 children, which beats 3, so it rebuilds the lists and drops C. The fix is to store the total child count, so both sides of the comparison measure the same thing. The existing comment describes the broken behaviour, so it needs rewriting too.

In AddOrReplaceFieldInText I pull the old name out from between the first braces and then call cText.Replace on it. That rewrites every occurrence in the whole string, including the "T" in "Time". I considered replacing "{T}" as a whole token. Instead I remove exactly aOrigName.Length characters at aOpenCurly + 1 and insert cFieldName there. That edits only the braced span, even when the same braced text appears again later in the label.

In AddOrReplaceFormatFieldInText, cText.IndexOf(FIELD_SEPARATOR, aOpenCurly) searches to the end of the string. So a '!' that sits after the closing brace is found, and the code probably goes on to treat it as an existing separator inside the field. I will treat a bang past aCloseCurly the same as no bang, so the format gets inserted before the '}'.

Tests should pin down three things. "Time {T}" renamed to P must give "Time {P}". "{Speed} Warning!" with format "Value,0.0" must give "{Speed!Value,0.0} Warning!". And a file whose fuller first record is followed by a sparser second record must still report "A;A_Units", "B;B_Units", "C".